The shared UI helper class exposes several different names for the same few operations, and the forms call whichever one their author picked. Disabling a form around a modal dialog, checking for a null or DBNull value, showing a warning, parsing whole numbers or amounts, and marking a grid cell read-only each go by two or three names. The same form sometimes mixes them. I want one clear, consistent name per operation used everywhere, including the product editor, so the helper surface is easy to read and search. Behaviour must not change.

Today the product editor calls UiHelper.DisableForm and EnableForm around most of its modal ShowDialog calls. Another part of the same class uses PrepareForDialog and RestoreAfterDialog for the same purpose, and the contact editor uses PrepareDialog and RestoreDialog. Warnings go out through ShowExclamation here, while the product-ID lookup checks in the same class already use ShowWarning. Null checks on scalar query results use IsNullValue, and the order form uses IsDbNull on typed rows. Text parsing goes through ParseTextboxInt and ParseTextboxDouble in this file, GetInt32 in the order form, and ParseCurrency in the contact editor. ToggleGridRowReadOnly is passed a single DataGridViewCell, not a row. It marks that cell read-only.

The naming is inconsistent and in places misleading. There is no single concept behind it. I am settling on one name per operation. BeginDialog and EndDialog bracket a modal dialog. ShowWarning shows a warning. IsNull takes the place of both IsNullValue and IsDbNull. IsRowDeleted names what IsDeleted checks. ParseInteger takes the place of ParseTextboxInt and GetInt32. ParseAmount takes the place of ParseTextboxDouble and ParseCurrency. SetCellReadOnly says that the argument is a cell. The order form's ShowErrorMessageBox becomes ShowValidationError. FormatAmount folds into FormatCurrency, which the contact editor already uses elsewhere.

I could add the new names as wrappers and leave the old ones in place, but that grows the surface this work is meant to shrink. I could also rename only within each file, but the duplicates sit across files. So I am renaming at every call site in the product editor, order form and contact editor, and in the other files that use these helpers. I will search for each old name to be sure none is left.

The part needing care is where two old names merge into one. ParseAmount has to serve both the out-flag form used for the override percentage, ParseAmount(text, out invalid), and the single-argument form used in the payment code, so it needs two overloads. Those overloads must keep the exact rounding and culture handling ParseTextboxDouble and ParseCurrency each had. IsNull now covers scalar results from ExecuteScalarOrNull as well as typed rows in the order form. I still need to confirm that IsNullValue and IsDbNull treat null and DBNull.Value the same way before I merge them. ShowWarning needs checking against ShowExclamation for the same icon and caption. ParseInteger needs checking against both old parsers for the same meaning of the out flag, since the page-length validation treats that flag as "cancel and keep focus".

The call sites themselves keep their logic. The page-length validator still cancels on the flag. The percentage check still returns true after the warning. The component rows still mark the length column read-only. Each dialog is still bracketed before and after ShowDialog. The ContactEditForm block still adds blocked contacts for rows that are not deleted. The added-contact loop still deletes rows whose lookup returns null. Only the helper names change in these methods.

Tests should pin the merged helpers rather than the renamed call sites. IsNull should be checked against null, DBNull.Value and a non-null object. ParseInteger and ParseAmount should be checked on valid text, empty text and non-numeric text, with the flag value asserted in each case. Both ParseAmount overloads should return the same number for the same input. BeginDialog followed by EndDialog should leave the form in its starting state. SetCellReadOnly should affect only the cell it is given. A build with the old names removed confirms that nothing still refers to them.